Ages written in weeks, such as "3周", are not recognised. They fall back to the adult default of 18, so the early-warning scoring judges infants against adult vital-sign thresholds. An age given in weeks should count as an infant age, the same way an age in days does.

The age parser in ClashHelperService handles 岁 and 月 with numeric parsing. Any age containing 天 returns 0.01 years, whatever the number. Everything else falls through to 18, and the existing comment even names 周 as one of the units that ends up there. So a three-week-old with a pulse of 150 is scored against adult limits and probably produces a spurious warning. The cleanest fix is to treat 周 like 天. Converting weeks to fractional years would be more precise, but the day branch already collapses every value to 0.01. Any infant in weeks is far below a year, and all it needs is to land in the youngest band. I'll extend the 天 condition, adjust its comment, and update the fallback comment so it lists 岁/月/周/天.

I still need to check how the branches are ordered. If a string mixes units, an earlier 岁 or 月 branch may catch it first. For the test, I'll add an EarlyWarningScoreByAge case for "3周" with P:150次/分 expecting a total score of 0, next to the existing "12月" case.